Era filtering for weapon attachments does not agree with the rest of the game. Attachments, sights and barrels meant to fit weapons of every era are recognised by a different "no particular era" value than the one the arena, random battle and arsenal screens now use. Era-agnostic parts can therefore be dropped from weapons or hidden from customization. Every place that asks whether an item belongs to any era should use the same single value. Separately, designers need a submachine-gun category in the modern weapon type list so these weapons can be classed properly.

In `ModernWeapon`, the attachment start-up code spawns the modification, grip and bayonet prefabs only when the attachment's era is `Unit.UnitEra.None` or matches `this.era`. The sight and barrel compatibility checks use the same idea. A part passes if the prefab's `allowedEras` is null, if the database entry's era is `None`, or if the weapon's era is in `allowedEras`. So `None` acts as the wildcard meaning "fits every era".

The other code is moving to a single wildcard. Random battle setup, the arena prepare panel, the gladiator arena support-item filter and the arsenal inventory filter each used their own name: `None`, `Everything`, `Any`, `Naturals`. They are all being switched to `Unit.UnitEra.All`. If this file keeps testing `None` while the data and UI treat `All` as "any era", a grip or sight tagged for every era fails the equality check. It is then dropped unless its era happens to equal the weapon's. That is the mismatch I need to fix.

The fix is to replace `None` with `All` in all five era conditions: modification, grip, bayonet, sight and barrel. I am keeping the structure of each condition as it is. The sight check still compares the database entry's `era` while the list comes from the prefab's `allowedEras`. I could merge these checks into one helper, but the barrel and sight conditions also depend on caliber, scope size and specific-sight rules. Changing only the wildcard keeps this a rename of meaning, not a change in behaviour. Once the enum no longer has a member named `None`, these five spots are exactly where the compiler would fail, which confirms nothing in this file is missed.

The main edge case is serialized data. Unity stores enum fields as integers. If the `UnitEra` enum is reordered, or `None` is dropped and `All` sits at a different index, attachment entries saved with the old wildcard may now read back as some concrete era, or the reverse. I still need to check how the `UnitEra` declaration is laid out and whether the attachment and equipment database assets need re-tagging. The other users of `UnitEra` outside the files I have touched also need a look for stray `None`, `Any` or `Everything` references.

For the weapon type enum, I am appending the submachine-gun entry after `SingleLowerRepeatRifle` rather than placing it alphabetically or next to the other automatic types. Appending keeps every existing value's integer the same, so prefabs that already store a weapon type are unaffected. Anything that switches on this enum, such as animation or handling selection, probably needs a case for the new value. Without one it falls through to whatever the default branch does, and that code still needs checking.

A test should pin down several things. A modification, grip or bayonet whose era is `All` is instantiated on weapons of several different eras. One whose era differs from the weapon's is not instantiated, and one whose era matches is. For sights and barrels, a null `allowedEras` always passes the era part of the check. An entry tagged `All` passes even when the weapon's era is outside `allowedEras`. The caliber and scope-size restrictions still reject parts as before. Finally, the existing weapon type values should keep their integer positions now that the new category has been added.